The installer's certificate setup, token certificate handling and legacy-folder migration still refer to service identifiers and certificate classifications that the shared definitions no longer provide. Services are now identified by the SOTICONNECT-prefixed names, and protocols, certificate types and component types use new values, so the installer no longer builds. It needs to be brought in line with the current definitions. Each service should still get the same certificates, configuration overrides, data protection and folder migration it gets today, so that installs, updates and failovers keep working.

The certificate setup in this partial of Installer loops over configurations.ServiceConfigs. It skips services in a set of services that do not use certificates. It picks database or file overrides by service key, imports certificates (with a failover exception for the Management Server) and chooses a data protector. It then exports the root either into a database or as files. Around it sit the FS API token certificate setup, the MS JWT token certificate, the MQTT plugin adapter task count and the legacy certificate-folder moves. All of these are keyed on ServiceNamesEnum members such as ManagementServer, FsApiServer, NgFileStore, DbProject and MqttPluginAdapterV2, and on Protocol, CertificateType and ComponentType values like Protocol.Fs, CertificateType.Token and ComponentType.FileStoreServer.

The shared definitions have moved to the SOTICONNECT-prefixed service names: SOTICONNECTMS, SOTICONNECTFSS, SOTICONNECTDATABASE, SOTICONNECTPAMQTT and the PA variants. Protocols are now FsApiToken and MsApiToken. The certificate type is server, and the component types include FileStoreService, ManagementServer and MqttPA. The old identifiers no longer resolve. Sibling partials need the same treatment, for example the PAsList set, ConfigCertificatePurposes.MsCa and MsHttps, and ConfigDatabasePurposes.Ms. I rename in place rather than adding an alias layer. Old-to-new mapping code would only hide the mismatch and would have to be kept alive forever.

The mapping is not one-to-one, and that is where I need care. Several old keys land on the same new name. FsApiServer and NgFileStore both become SOTICONNECTFSS. The old MgmtRemote and MgmtLocal folder moves both become ComponentType.ManagementServer. That leaves the override switch with two identical SOTICONNECTFSS arms and the root-export array listing SOTICONNECTFSS twice. Both need a look, because a repeated arm in a switch expression may not compile, and it means the NgFileStore-only layered pfx naming now applies to whatever SOTICONNECTFSS stands for. The same holds for the data-protector choice, which gave FsApiServer the installer's DatabaseFsDataProtector. The not-using-certificates set shrinks to SOTICONNECTFSS, SOTICONNECTMS and SOTICONNECTDATABASE, which also overlaps the database-export services. I should confirm which path those services actually take.

Some old members have no counterpart. EmailClient, MsalAgent, MsalPsh, MgmtWebProject, Timeline and SmartDeploy drop out of the skip set. The ConnectAgent/AssetDeliveryService arm goes, which leaves only the default case that writes the cert file name and handles the CA export. The PpApiServer migration case also goes. If any of those services still exist under another name, they would now reach the default certificate branch, so that needs checking against the enum. Many using directives also become unnecessary, for example Architecture, Protocol.Api, ManagementServer.Client.Configuration and several Installer.Common sub-namespaces. I drop them to keep the file tidy.

The token certificates keep their flow. Generation and the FS client certificate still depend on mServiceConfig.Install and on previouslyInstalledComponents containing the FS service. The indexer on ServiceConfigs still throws if the MS or FS entry is missing, as the comment says. Only the protocol, type and component classification passed to AddComponentCertificate and FetchActiveCertificateContent change. Because those values are how certificates are looked up in the database, they have to match what the database layer now stores. Otherwise an existing MS token certificate would not be found and a new one would be generated.

Tests should pin down the following. Which services receive CertificatesToImport under normal and failover setups. Which override dictionary each service key gets. That FS receives the client token certificate when MS is reinstalled over an installed FS. That the MS token certificate is fetched with the new protocol and type. That the MQTT task counts are set only when SOTICONNECTPAMQTT is installed. That the folder migration moves certificates for MS, MQTT PA and FS.